Jump and attack presses sometimes do nothing. Pressing Space or B can be ignored, depending on frame timing, because the player only checks for key presses during physics steps. Every press of Space should jump and every press of B should attack, each exactly once, no matter how frames and physics steps line up.

Right now FixedUpdate calls Input.GetKeyDown for Space and B directly. GetKeyDown is true only for the one rendered frame in which the key went down. That frame may contain no physics step, and then the press is lost. It may also contain more than one, and then Jump or Attack can run more than once. Holding Space still goes through Input.GetKey in the else branch, which is a held state, so that part can stay in FixedUpdate.

My fix is to add an Update method that records each key-down into two fields, _jumpPressed and _attackPressed. FixedUpdate then uses each flag once and clears it before calling Jump or Attack. Moving all the logic into Update would mix physics with frame timing, so I keep it in FixedUpdate. Update returns early when isWin is set, when isPlaying is false, or when Time.timeScale is 0. That way a press made while paused or after winning does not fire later. One edge: FixedUpdate also returns when isWin is set, so a flag latched just before a win can linger. Update stops latching once isWin is set, so it will not grow. A test should press Space once during play and check that exactly one jump happens, even when a frame holds zero or several physics steps.